The branch Data Safe query handler does not build. The file uses MediatR and EF Core types without importing them. It also declares the Data Safe DTOs and the GetBranchDataSafeQuery record, which probably already exist elsewhere in the project and so clash as duplicates. The goal is for the Application project to compile, with one definition of each type and no change to what the branch's Data Safe screen returns.

Today the file imports only BranoRel.Application.Common.Interfaces and the MultiBranch domain entities. It then declares DataSafeBackupDto, BranchDataSafeStatusDto, DataSafeOverviewRowDto and GetBranchDataSafeQuery before the handler. The query implements IRequest, which comes from MediatR, and nothing imports MediatR. The handler that "answers one branch's own screen" probably uses async EF Core query operators, which need Microsoft.EntityFrameworkCore. Several other Application files need the same kind of repair: missing usings, or handlers that were never written. So I treat this as part of one effort to get the project compiling.

I plan to keep the handler here and take the records out of this file. Defining them here and deleting them elsewhere would also work, but only one copy can stay. Before I remove these, I need to check that the remaining declarations match these shapes exactly. That covers the nullable SizeBytes, ContentSha256, FreeBytes and Location fields, and the fact that the query carries both CompanyId and BranchId and stays an ICompanyScopedRequest. Otherwise the handler or company scoping could quietly change. The doc comment points to GetDataSafeOverviewQuery, so that type should be checked as well.

The first test is a clean build. Beyond that, a handler test should confirm that sending the query returns a BranchDataSafeStatusDto for the requested branch, with Recent, LastSuccessfulBackupUtc and IsOverdue filled in as before.